In the object wizard, clearing the optional object number field and moving on leaves the old number in place. The wizard keeps the stale value, so the object is saved with a number the user removed. An emptied field should clear the stored object number.

Right now, when the page hands its values to the wizard, it copies Brandschaupflichtig, Objektbezeichnung and Nutzungsart unconditionally. Objektnummer is copied only when feldObjektnummer.Wert is non-null. The comment calls that intentional: a null keeps the wizard's previous value. That is exactly the bug. If a user goes back, deletes the number and continues, wizard.Objektnummer still holds the earlier string. The field is optional, so null is a real answer and should reach the wizard.

I'm keeping the null check so a null Wert never reaches ToString. I'm adding an else branch that sets wizard.Objektnummer to null, and updating the comment to match. I probably can't collapse this into a null-conditional call without checking the language version, and the explicit branch reads clearly anyway. Code downstream that reads Objektnummer probably needs a look to make sure it handles null. A test should fill in a number, then clear it, advance the page, and assert the wizard's Objektnummer is null. It should also check that a non-null value is still copied.